The horcrux page does not react to the server's horcrux replies. When a horcrux is unlocked, upgraded or broken, the host's list updates, but an open DlgHorcrux page keeps its lock marker and old state. The break button sends an upgrade request rather than a break request. The active-horcrux reply is ignored, so wielding or putting away a horcrux never changes the host player's wielded horcrux. The page should reflect each reply, and the break button should send a real break request. The active reply should set or clear the host's horcrux, and only when the reply is for the host.

Today the horcrux command handlers update the host's horcrux list (UEHostHorcrux) and nothing else. On_GSCmd_HorcruxActiveRe returns success without reading the command. Its summary says the active horcrux is read from the host player, but nothing ever writes that value. In DlgHorcruxBreakChild the break button calls UEC2SCmd.HorcruxUpgrade and relies on the server to treat an upgrade at a break stage as a break. A UEGSC2SHorcruxBreak command type exists, but no sender for it exists.

I'll have each handler look up an open DlgHorcrux through the UI manager and, if the page is open, pass it the result. Unlock passes the id, upgrade passes the id and slot, and break passes the id and whether result is 0. The active reply first checks that the host exists and that its CID matches playerId, and does nothing otherwise. It then sets host.HorcruxId to the horcrux id when activeType is nonzero, or to 0 when it is zero, and hands the old and new ids to the page. Pushing to the page from the handler matches how the list is already fed. The alternative is having the page poll the host state each frame, which the page has no hook for. The break child gets a proper UEC2SCmd.HorcruxBreak sender, so the request says what it means.

The edge cases are the page being closed, where the null check keeps the reply harmless, and active replies for other players, which must leave the host's horcrux alone.

The test needs horcrux and stage templates, so I'll move the LoadData and Section helpers from ActivityTests up into TestGame as public statics. The test loads a horcrux whose first stage sits at its break and opens the page. It checks that the cell starts locked, that it unlocks after the unlock reply, and that the break button sends exactly one UEGSC2SHorcruxBreak for id 900. It then checks that an active reply with type 1 sets the host's HorcruxId and shows the unwield button, and that a reply for another player id leaves the host's horcrux unchanged.